In the game controller, the restart loops number each player with a counter named `h`, which says nothing about its purpose. Readers have to trace it into `gameRestart` to see that it is the player number and spawn-point index. The counter should be named for what it is, with no change in behaviour.

Two places in GameController restart the game in the same way. Each gathers the objects tagged "Player" with FindGameObjectsWithTag, walks the array with a counter `h` that starts at 0 and goes up by one per player, and passes it to `PlayerControl.gameRestart`. Inside `gameRestart`, that value becomes the player's `playerNum` and picks the entry in `spawnPoints`. I'm renaming the local to `playerNum` in both loops so the caller reads the same as the field it sets.

`gameRestart`'s parameter is also called `h`, so I'll rename it to `playerNum` too. That makes the parameter shadow the field, so the assignment needs `this.playerNum`. I'm keeping both loops as they are and not pulling them into a shared helper, so this stays a naming-only change. The ordering, starting value and increment don't change. No new test is needed beyond confirming that the players still land on their spawn points after a restart.